The items panel test stops once an item's food reaches the city. Nothing checks that the store's tabs list the right goods. The military tab should offer the march-return item (id 92) and the treasure tab the hero-experience item (id 60), so a mis-sorted catalogue is caught.

Today the test opens the items panel, uses an owned item, and waits until the city's food rises by at least 900. Then it ends. The store side of the same panel is never exercised, so a catalogue that files items under the wrong tab, or leaves one out, would still pass. I want to extend the same test while the panel is open rather than write a new one. That way it reuses the state already set up. It also checks the store in the same flow a player follows, which is using items first and then browsing the store.

I find each TabButton among the panel's children by its localized text: first Language.Common.Store, then Tab_Military and Tab_Treasure. I click each one and assert that a ShopItem with the expected Id is present. The null check on Item matters because some shop slots are probably empty or placeholders. If a tab's contents load asynchronously, the assertion may need a frame wait, and that still needs a look.